The app-wide info class is being renamed from PleIQInfo to WelveLorInfo across the project. TextMeshBestFit still refers to the old name when it reads the app language. It has to follow the rename so it compiles and keeps picking Spanish or English text.

TextMeshBestFit picks its displayed word from the app language. In its setup method and again in Update, it checks whether the instance's LANGUAGE_APP equals "ES" or "EN" and sets word to wordEs or wordEn to match. Both checks go through PleIQInfo.instance. The project is moving that class to the name WelveLorInfo, and other scripts such as the balloons challenge, the avatar profile field and the onboarding login are being moved to it too. A reference to the old name left here would probably break the build once the old class is gone.

The fix is purely mechanical. I swap PleIQInfo for WelveLorInfo in those four language checks and leave the logic alone: exact-case Equals, the same two language codes, and the same characterSize handling above. Any other language still leaves word as it was, as before. A check should confirm the script compiles and that switching LANGUAGE_APP still switches the text on the next Update. I still need a project-wide search for leftover PleIQInfo references.